The general menu's list items and general tab do not build cleanly. Two methods on the general tab content claim to override base methods it probably does not have to override. The gear-system unlock check and the knight unassign call get bare lambdas where they expect specific delegate types. These should compile without changing behaviour: opening the gear menu, showing unlock conditions, and refreshing lists after unassigning must all work as before.

In `GeneralTabContent`, `setListData` and `Clear` are declared `override`, but the class derives from `UIObject`, which probably has no matching virtual members, so the compiler rejects them. Changing them to `virtual` keeps them replaceable without requiring a base declaration. The blacksmith equip tab is getting the same `override`-to-`virtual` treatment, so this fits with that. Before I do it I still need to check whether any subclass overrides these two methods, and whether `UIObject` really lacks them.

The other problem is the delegate arguments. `GeneralItem` passes `gotoEquip` and an inline lambda to `GearSysController.CheckIsGearSysUnlocked`. `PositionItem` passes an anonymous delegate to `General.unassignKnight`. Those parameters are probably typed as `CompilerGenerated.sl` (a no-argument callback) and `CallableDelegate` (a callback taking a `UnityScript.Lang.Array`). C# will not convert an existing delegate variable like `gotoEquip` to another delegate type on its own, so I wrap each callback explicitly. `BlackSmithEquipTab` is getting the same wrapping, and the new inventory menu builds its callback this way. I keep the lambda bodies exactly as they are: the filtering of building-type conditions, the default dialog popup, and the unassign toast with its position and general list refresh.

Only the compile errors change, not behaviour. A test should check that the gear menu is pushed with the knight id when gear is unlocked. It should check that only building conditions reach the dialog when gear is locked. It should also check that after unassigning, `positionList` and `generalTab.setListData` are refreshed.